The test suite's shared helper that creates a donor (and makes sure a decoy donor sorts first) has a name that reads like, and may clash with, the application's own "add donor" routine. That makes the test code ambiguous to read and risks calls binding to the wrong routine as the project grows. I want the helper to have a distinct name that clearly marks it as test setup. Every test that uses it should call it the same way, with the same arguments and the same behaviour as before, and the whole suite should still build and pass.

Today the module DonationData holds a Friend function AddDonor. It takes a first name, a last name and an optional birth date defaulting to "1970/01/01", and returns the donor id as a Short. Before it adds the donor, it checks GetDonorId("Decoy", "First"). If that returns 0, it inserts a decoy donor. The comment explains why: the screens open with the first donor already chosen, so test donors must never come first. The helper is called in DonationTests, MainScreenTests, PledgeTests and DailyCheckTests. Most calls pass only the two names. YearlyAndMonthlyOccasionsAreCarriedOn also passes a birth date, "1980/07/04".

The trouble is the name. AddDonor sounds like something the application itself does. Because the function is Friend in a module, any test file can call it without qualification. If the application exposes a routine of the same name to the test project, which I still need to check, then either the build is ambiguous or a reader can't tell which one a test calls. Even without a real clash, a helper whose name looks like production code makes the tests harder to follow.

I could qualify each call with the module name, or leave the name and rely on VB's resolution rules. Both leave the confusing name in place and put the burden on every call site. Renaming the helper once fixes it at the source. A name like NewDonor says "make a fresh donor for this test" without echoing an application action. VB is case-insensitive, so before settling on the name I need to check it against the rest of the project to be sure the rename doesn't create a new collision.

The body of the function doesn't change. The decoy check, the optional birth parameter with its default, and the Short return all stay as they are. Every call site moves to the new name with the same arguments: the two in DonationIsAddedFoundViewedAndChanged, including the one whose result is thrown away, the others in DonationTests, the two in PledgeTests, the three in DailyCheckTests, and the one in MainScreenTests. I'll search the whole test project for any remaining AddDonor reference, since other test files may call it too.

No new test is needed, because nothing observable changes. The existing suite is the check: it must compile with no unresolved or ambiguous names, and the donor-based tests must still pass. That matters most for the ones that depend on the decoy sorting first, such as opening the form with "Annie O'Hagan", and for the one that relies on the birth-date argument for occasions.